Several test classes each carry their own copy of the "sign in as a guest and wait until the app settles" steps, and they drift apart. The store tests should sign in the same way as the rest of the suite, so sign-in behaviour is defined in one place.

Right now B_StoreTests2 has a private static SignIn. It retries UIText.Click("Guest") until the click succeeds. It then waits until LaravelSession.IsLoggedIn is true, Router.Current.ScreenName is no longer "SignIn", and Router.IsSwitching is false. Other suites repeat the same idea in their own form: C_NetworkTests' Home helper clicks "Guest" itself before waiting on the start screen, and I'm moving that onto shared Home-scene helpers. So I'll drop the local SignIn and call the shared guest sign-in helper that the test base classes provide, instead of keeping a near-duplicate that could start waiting on different conditions.

The one caller is in the currency-pack test. First it checks that CurrencyPackService is not loaded and that PurchaseAsync("coins_gold") returns "Sign in first.". Then it signs in and opens the CoinStore through "NavCoinStore". The shared helper needs to wait at least as strictly as the old one: logged in, off the SignIn screen, and not mid-switch. Otherwise Open could race the router, so I still need to check what the base version waits on. The test should keep pinning the signed-out refusal before sign-in and the store behaviour after it.